The page and view helpers in this module name their object pointer inconsistently. Most take it as `i` (`MeasureShowValues`, `BookmarkRefresh`, `VolumeDoDataExchange`, `MultipleDbShowEntry` and so on), while others, such as `AppOnAbout`, already call it `self`. A single-letter `i` reads like a loop index, and it makes offset arithmetic such as `(byte*)i + 28` harder to follow. I want every such helper to call its receiver pointer `self`, across this file and the related files, so the module reads uniformly. Behaviour must not change.

These functions are static helpers that stand in for methods on dialog, page and view objects. Each takes the object as its first pointer argument and reaches into it by fixed offsets. `MeasureShowValues` reads the window handle at +28 and sets controls 1114, 1115 and 1116. `VolumeDoDataExchange` copies 12 bytes from +144, runs DDX/DDV on them and copies them back. `MultipleDbShowEntry` picks a 16-byte entry from +212, using the index at +124. Nearly all of them call that first argument `i`, and `AppOnAbout` at the end of the same file already uses `self`.

The problem is readability, not correctness. `i` suggests an integer loop counter. In `MultipleDbFillCombo` that is awkward, because the loop variable there is `n` and the receiver is `i`, so a reader has to check which is which. Inside dense pointer arithmetic, `self` says straight away that the offsets are fields of the receiving object. I'm choosing `self` over something type-specific like `page` or `measure` because it is already the convention elsewhere (`AppOnAbout(CPetCTViewerApp* self)`). One word across every receiver type also keeps the pattern mechanical.

The rename has to be complete within each function body. Every use of the receiver changes: casts like `(CWnd*)i` and `(CDialog*)i`, forwarded calls like `BookmarkRefresh(i)` and `MarkerSelectColour(i, ...)`, and stores like the one that writes the receiver into `theView` at +23048, +23052 or +23056. I have to be careful not to rename unrelated locals. In `MultipleDbFillCombo` the loop counter is `n` and it stays. `values`, `e`, `v`, `meas`, `marks` and `texts` are separate names and must not change. Since C# binds arguments by position here, callers don't care about parameter names. The one thing to check is whether anything calls these helpers with named arguments (`i:`), which would break. I doubt it, but it needs a grep.

The same treatment belongs in the sibling files that define the rest of these helpers. In the other partial files that means the measure and bookmark handlers, `MeasureOnSetActive`, `MeasureToggleMin`/`MeasureToggleMean` and `MeasureToggleOnTop`, `BookmarkOnSetActive`, the teaching-DB dialog (`TeachingDbDoDataExchange`, `TeachingDbInitDialog`), and the view helpers `ViewGetImage`, `ViewGetPanePosition` and `ViewLayoutPanes`. Those handlers mostly forward the receiver to the functions here, so renaming them together keeps call sites and definitions consistent. Other helpers elsewhere in the module probably still use `i` and need a sweep. Doc comments mostly talk about offsets and controls rather than the parameter name, but any that mention `i` should be updated too.

Some cases are easy to miss. A few functions ignore the receiver entirely: `MeasureRemove`, `MarkerRemove` and `FloatTextRemove` work through `PageCurrentImage()`, and `BookmarkAdd` works through `theView`. They get renamed anyway so the signatures stay uniform. `BookmarkRemove` and `BookmarkRefresh` use both `theView` and the receiver, and only the receiver changes. Offsets, control IDs, byte counts and casts all stay exactly as they are.

A test can't see a parameter name, so the real check is that the project builds and behaviour is identical. Useful spot checks: `MeasureShowValues` still sets 1114, 1115 and 1116 on the dialog whose handle is at +28. `VolumeDoDataExchange` still rejects out-of-range input without touching +144..+155. `MultipleDbStoreEntry` followed by `MultipleDbShowEntry` round-trips the three strings and the check for the selected entry.